The PEST host window has no way to set up or produce a PEST run. The Project menu offers only save, open and exit. Someone testing the PEST plugins cannot choose which parameters, zones and observation groups take part, set group weights, transformations and ties, or write the run input. They also cannot see what the resulting PEST project holds. I want two things from the Project menu: a way to open the PEST run settings, and a way to write the PEST input and then see a readable summary of its parameter groups, parameters, observation groups and observations. Without these, the PEST path cannot be exercised by hand.

Today the form builds a MenuStrip with a Project item holding only "Save project...", "Open project..." and "Exit". The host already carries a PestModel and the parameter and observation plugins, and it is gaining two entry points. PestRunSettings shows a FormWizard over the model's two translation pages and returns it. WritePestInput runs PestInput.Write, shows any failure through Util.ShowErrorMsg, and returns null in that case. The form simply has nothing wired to either of them.

For the settings item, I can call host.PestRunSettings() and set the returned wizard's Owner to this form. The wizard is already shown non-modally by the host, so owning it keeps it above the main window and tied to its lifetime without blocking the tree. I leave the wizard's own pages alone.

For writing input, I add a small form-side method, WritePestInput, that calls m_host.WritePestInput(). A null result means the error has already been reported, so I return quietly rather than show a second message. Otherwise I build a plain-text summary with a StringBuilder. It covers the parameter group names from B_ParameterGroups, then each entry in C_Parameters with its name, type, zone, transform, value, bounds and what it is tied to. After that come the observation group names from D_ObservationGroupSection, then each entry in E_Observations with name, group, value and weight. A read-only, multiline, scrolling TextBox docked in a modal dialog is enough to inspect this, and I dispose the dialog with a using block. I prefer that to a grid or a tree because the point is only to check what got written. This needs System.Linq, System.Text and the Pest domain model namespace.

The edge cases are small. Empty groups produce an empty join, which is fine, and TiedTo may be null for untied parameters and simply print blank. The behaviour that matters is tested at the host level. The tests should pin that the run settings write the IsForPEST flags, zone UsedInOpt, group weights and the tie, and that writing the input produces the run files and the expected groups in the returned PestProject. The menu handlers themselves are thin enough to check by hand.